Device registration and image loading in the authentication data loaders never finish properly. The device-registration loader only asks the portal for the device and ignores the answer, so it never reports anything. The images loader passes no view and no error handler, so a failed request is never reported. Registration should actually save a fresh device record, and both loaders should report failures so the screens waiting on them can react.

Today the device-registration loader's LoadData calls RegisteredDevicePortal.Get with empty success and error callbacks, so the loader neither succeeds nor fails. The class already has SaveDevice and GenerateNewRegistrationInfo, and these probably call Succeded or Failed themselves, so I route LoadData through SaveDevice(GenerateNewRegistrationInfo()) rather than filling in the Get callbacks. I still need to check that SaveDevice reports both outcomes. The images loader calls the portal with null where the view and error callback go. I pass View and a handler that calls Failed with an exception message starting "GetAllImages failed: " plus the code. This follows the change to the authentication loader, which now reports "Authenticate failed: ".

The using for mindfullness.src.DataLoad.Base appears to be unused, so I drop it, but the build has to confirm that. Tests should pin down two things. A portal error must lead to Failed with that message prefix and the code. Registration must produce exactly one saved device and report Succeded.